Several comments in the workstation agent begin with internal defect or ticket references such as "Fix for Defect 403762" and "Fix for 528354". Outside the tracker these numbers tell a reader nothing. The comments should explain the code's behaviour on their own, without pointing to tracker history.

In this file there are two catch blocks for KeyNotFoundException. Their comments open with "Fix for Defect 403762" and then explain that the requested session was already removed and processing goes on normally. A third comment sits in the SessionLogoff handling. It opens with "Fix for 528354: Need to remove the stale session" and describes the check on m_activeProtocolStack being Unavailable. Each comment already explains the behaviour after the reference, so the numbers only send readers to a tracker they may not be able to reach. I'll drop the reference and keep the explanation. Where the wording reads as a request rather than a statement, I'll rephrase it, for example turning it into "Remove the stale session if there are no access connection…".

This is a comment-only edit, so no logic, conditions or catch behaviour changes, and there is nothing new for a test to pin down. Existing tests should pass unchanged. The same cleanup is happening in related files, where MD-, PRS-, PQ- and BVT-style references are being removed too. I'll keep the wording in this file consistent with those.